The skills-page self-test needs to read the selected skill's detail rows as plain text, in the form "label before → after", so it can check lines like "Seeds in each pouch 40 → 80". The rows should be read without the test handing over its HUD reference for modification. If the page is missing, the check should fail cleanly and report what it saw, not crash the run.

The coroutine in PlayerSelfTest selects a skill and waits six frames so the details box can rebuild and lay out. It then gets the rows through a call that passes `ref hud`. Nothing in the checks needs the HUD to be reassigned. The reading only has to query the page and turn each row into a string, so a by-ref argument is misleading, and it is awkward inside an iterator. I want a small static `SkillDetailRows(Hud hud)` in this partial that takes the HUD by value. Both call sites, the Deep Pouches check and the loop over other display kinds, will call it with plain `hud`. Whatever the ref-taking version was, and wherever it lives, still needs a look so that two overloads do not sit side by side.

The helper queries `SkillsPageForTest` for `tt-row` elements. For each row it takes the `tt-row-label` text, then a space, then every `tt-row-number` label joined with " → ". If the page is null, the null-conditional chain falls back to an empty list. The check then fails and prints an empty row dump instead of throwing. A missing label concatenates as empty, which leaves a visible leading space in the failure message. A row with a single number yields just "label value". The test should pin down the exact "Seeds in each pouch 40 → 80" text, including the arrow and the spacing.